Several scene builder classes each carry their own copy of the same small helpers: one makes a step object that starts active only if it is the first step, one adds a screen canvas under a step, and one wires a sprite tap to a step method. The copies have drifted in signature and detail, so the same setup is easy to get subtly different from scene to scene. I want every scene, including the candy ring one, to build steps, step canvases and sprite taps through one shared path. The built scenes should stay as they are now.

In the candy ring builder, a private generic Step<T> creates a GameObject named after the step under root with a component of type T, leaves it active only when the name is "Step1", and returns the component. StepUi makes a child "UI" object with a Canvas, sets its sortingOrder to -1 so it draws below the shared Canvas, sizes its RectTransform to Screen.width by Screen.height, and scales it by 0.01 on x and y. Touch builds a sprite with a SpriteTouch already attached and adds a persistent call to the step's OnClickSingle that passes the sprite itself. The gummy candies, rock candy and pretzel builders each have their own version of these helpers.

Those versions already differ. Gummy's Step takes an int and builds "Step" + n. Rock candy's puts the name before root, and its Canvas helper is a world-space canvas with no sorting order. Its Touch adds SpriteTouch after the fact and can also call a method with no argument. None of this is wrong on its own, but every new scene copies one of these and changes it a bit, and a fix to one copy does not reach the others. I want one version of each in the shared Scenes class, and I want the scene classes to call it.

Instead of moving one builder's helpers into a common base, I'm going to call them through Scenes directly: Scenes.Step<T>(root, name), Scenes.StepCanvas(transform) and Scenes.Touch(go, step, method, arg). Scenes already holds Make, Sprite and Ui, and every builder is a static class that uses them, so this fits what the code already does. In the candy ring builder I keep the local Touch wrapper, because it also handles the `on` flag through Enable. Its body becomes a plain Scenes.Sprite followed by Scenes.Touch, so SpriteTouch is no longer passed as a component type to Sprite. Elsewhere a short wrapper only makes sense if it saves the repeated "OnClickSingle", go arguments, as in rock candy.

I need to watch a few edge cases. The active-state rule has to stay exactly "only Step1 is active at build time". Gummy switches from n == 1 to the name "Step1", which is equivalent. StepEat and the numbered steps after the first must start inactive. The step canvas has to keep sortingOrder -1, the screen-sized rect and the 0.01 scale, because the comment on the old helper says it must sit below the shared Canvas. I still need to check that Scenes.StepCanvas does all of this. Pretzel passes "Canvas" as a second argument, so the name is optional. The candy ring calls leave it out, and I have to confirm the default is still "UI" so object names don't change. Rock candy's canvas was world-space and unsorted, so I need to check whether its calls keep that behaviour or deliberately switch to the shared one. I also need to check that Scenes.Touch adds SpriteTouch when it is missing and doesn't add a second one.

Outside this file, the remaining step builders in gummy candies, pretzel and rock candy move to the shared calls, and their private Step, Ui and Canvas copies get deleted. Whatever else still calls a removed helper has to be found and updated, or the project won't compile.

A test should build each scene and check several things. Only the object named "Step1" is active. Every step canvas has sortingOrder -1, size Screen.width by Screen.height and local scale 0.01. A tap on a Touch sprite calls OnClickSingle with that same sprite, and a sprite created with on set to false starts disabled. The play, eat-again and machine buttons should still reach their named methods.